The wizard's worker threads (the folder scan, the search and the repair) set form controls directly from their own threads, and show message boxes from them too. Under Mono this breaks GDI+ when the form is visible, so the test harness currently hides the form once it is loaded, and runs the folder scan's ending on the test thread. That way the tests never see real cross-thread behaviour. The wanted outcome: the form can stay shown during tests, and any control touched from the wrong thread fails loudly.

Right now the Wizard constructor shows the form and then hides it again. The comment explains that under Mono GDI+ breaks when the test thread paints the form while a worker thread paints a message box. SelectFolder calls Form.ThreadStopGetDBXFiles directly on the test thread, so the scan's ending never runs on a worker. The root cause is in the form. StopThread, the search loop and the repair setup write to labels, list boxes and buttons from ThreadGetDBXFiles, ThreadSearch and MessageTrackThread. Hiding the form only covers that up.

So I move those control writes onto the UI thread through Invoke. Bare MessageBox calls from workers go through ShowMessage. With that in place I can turn on Control.CheckForIllegalCrossThreadCalls in the Wizard constructor, so any write I missed throws instead of quietly corrupting painting. I also stop hiding the form. The close test no longer needs to show the form itself, because the constructor already leaves it shown. I keep the Shown helper, but its summary no longer mentions the form being shown again.

Invoke blocks until the UI thread handles the message. That raises two edge cases. When the user confirms exit, the form must keep pumping with Application.DoEvents until MessageTrackThread and ThreadGetDBXFiles have ended, or a late Invoke would wait forever. In the same way, SelectFolder now runs ThreadStopGetDBXFiles on a separate thread and waits with WaitFor until it has ended. I expect WaitFor pumps messages while it waits, so the Invoke can finish. The tests should pin down that btn_next is enabled once the scan ends. When the folder has no .dbx files, they should also check that the information box appears and that btn_select_folder gets DialogResult.No.